The serialization classes for the 2-entry and 4-entry stiffness matrix types are empty, so any stiffness values in a StruXml file are silently dropped when the file is read or written. I need these values to round-trip so that stiffness data is preserved.

Right now Stiffness_matrix_2_type and Stiffness_matrix_4_type carry their XmlType mapping in the urn:pribedex namespace and have no members. XmlSerializer therefore ignores any attributes on those elements when reading and writes back bare elements. The schema types appear to name their components as attributes: xz and yz for the 2-entry matrix, and xx, xy, yy and gxy for the 4-entry one. I am adding them as double properties with XmlAttribute names that match the schema spelling exactly. This follows how the neighbouring generated classes in this namespace are probably written, and I'm not inventing a wrapper or a dictionary.

I use plain double, not nullable double, because these attributes are probably required in the schema. That is worth checking. If any of them are optional, a missing value would read back as 0 and the serializer would always write it out. I should check where these types are referenced and whether any mapping code needs updating. A test should deserialize a sample element for each type and serialize it again, asserting that every attribute value and name survives the round trip.